The debugger code no longer builds against the reorganised IxnoTo/Beltaro namespaces and the renamed parameter of the process thread's stop method. It should compile again and behave exactly as before, creating the compiled solution with the same settings and stopping debug threads the same way.

In the debug code, the settings object for ICompiledSolutionFactory.Create is built from the partial names Runtime.Sdk.Settings and Interfaces.Compilation.Settings.ISettingReferenceExtractor. Those names are resolved relative to the enclosing Lanmeno.IxnoTo.Api.Debug namespace. With the new IxnoTo namespaces, they probably no longer bind to the Beltaro types, or they bind ambiguously. I will write them out in full under Lanmeno.Beltaro rather than add using aliases. That keeps the fix local and leaves no doubt about which Settings type is meant, since several types share that short name. The arguments stay the same: an empty ImmutableDictionary and the extractor from Resolver.

The thread shutdown code calls Stop with a named argument, sync. That parameter is now called waitForStop, so the named argument has to change with it. The two-pass pattern must stay as it is: the first loop asks every thread to stop without waiting, and the second loop waits for each one. This lets the threads cancel in parallel instead of one after another. A test should check that all threads get the cancellation request before any wait begins, and that the solution still loads with the empty settings dictionary.